The notification form decides which notifications to hide and which should bring the window up by comparing priorities against the bare number 2. That hides what the threshold means and breaks silently if the priority values change. The thresholds should be written in terms of priority names.

Two places cast a SolrivikNotification.Priority to int and compare it with 2. When building the panel, a notification with priority below 2 is added but hidden and only logged. In ShowNotification, a priority above 2 shows and maximizes the form. The literal says nothing about which level is the boundary. If the enum is ever renumbered or reordered, both checks drift without any error. Comparing the enum values directly against SolrivikNotification.Priority.Low keeps the logic readable and tied to the enum. Adding a separate integer constant would just move the magic number somewhere else.

This only keeps the current behaviour if Low is probably the member whose value is 2. I still need to check that in the enum definition before relying on it. The boundary case matters. A Low notification stays visible in the panel but does not maximize the form, while anything below Low is hidden and anything above it shows the window. A test should cover those three bands. The nearby comment still talks about "value below 2", and it may be worth rewording.